The data access layer can't yet tell us which days of performance data are already downloaded. A separate write path records dashboard days into the PerformanceOrder table, but nothing reads them back. So callers can't skip days they already have or find the gaps to fetch. We need read access to those recorded days, in date order and with the time each was requested. It should cover the account's dashboard performance, all days of a given report type, and one or several objects within a report type. A missing store should give an empty result, not an error.

Right now this class lets callers query SEM objects and look up validation errors through `dataService.ValidationErrors`, but it has no read path into the PerformanceOrder table. The companion writer class is gaining `CreatePerfOrders`. It does `INSERT OR REPLACE` of rows with OrderDate, RequestDate, PerfType set to `SEMObjectPerformanceType.Undefine` and LevelId 0 for dashboard days. Without a matching reader, that data can be written but never used.

I'll add overloads of `GetAllPerfOrder`. With no arguments it filters on PerfType = Undefine, which matches what the writer stores for the dashboard, and it builds plain `PerformanceOrderObject`s. Given a type, it filters on PerfType and builds `ReportOrderObject`s. Given a type and an id, it also filters on LevelId. All three go through one private helper. The helper takes a WHERE fragment, a parameter dictionary and a factory, runs `SQLiteHelper.ExecuteReader` against `dataService.Store.ConnectionString` ordered by OrderDate, and reads each row. The WHERE fragments are fixed strings inside this class, and the values go in as parameters. I'm building with a factory rather than a type switch after the fact, because the concrete type has to be decided before the fields are set. I still need to check that `ReportOrderObject` derives from `PerformanceOrderObject` and that both expose settable `OrderDate` and `RequestDate`.

For a list of ids, I'm looping over the single-id overload rather than building an `IN` clause. That keeps the helper's parameter handling simple. The cost is one query per id, and the results come back grouped by id in the order given, not sorted by date across all ids. I'm accepting that for now. A null ids list is treated as empty. RequestDate may be NULL in older or partial rows, so it maps to a nullable value via a `DBNull` check. OrderDate is cast directly, which assumes the SQLite layer returns it as a DateTime; that depends on how `SQLiteHelper` and the connection handle dates and is worth confirming. If `dataService.Store` is null, the helper returns an empty list. The writer, by contrast, dereferences Store without a check.

Tests should cover a round trip. Write dashboard days with `CreatePerfOrders`, then read them back with the parameterless overload. Check that they come back sorted by OrderDate with matching RequestDate values. Check that rows of another PerfType are excluded, and that a NULL RequestDate reads back as null. The list overload with null or empty ids should return an empty list, and a null Store should return an empty result for every overload.